Tab items are buttons, but nothing marks which tab is active: the active tab does not stay drawn pressed the way a selected tab should. Buttons need an optional latching, toggle-style mode so a tab can stay pressed while active, and clicking the already-active tab must not un-press it. Ordinary buttons must keep their momentary behaviour.

Right now TabItem passes only its style name, "tab_item", to the Button base and calls ActivateTab from OnButtonDown. As far as I can tell a Button has no latching mode, so the pressed look lasts only while the mouse is held and the active tab looks like every other tab. I want Button to take a behaviour flag as its first constructor argument, eButtonFlags, with None for a plain momentary button and ToggleButton for a latching one. A required argument rather than a separate toggle subclass or a property set after construction makes every call site choose its behaviour explicitly. It also keeps TabItem deriving from Button, with no extra type to maintain.

The edge case is a click on a tab that is already active. A toggle probably flips back to unpressed on release, so I also call ActivateTab from OnButtonUp to put it back in the pressed state. Every other Button user has to pass eButtonFlags.None now: the add-tab and close buttons here, the tree node expander, the dock collapse button, MenuBarEntry, MenuEntry, RadioButton, and the input tests. The rest still need a look. Tests should check three things. Clicking the active tab leaves it pressed. Clicking another tab moves the pressed state to that tab. A plain button still fires OnButtonClick, and fires nothing when the press is released somewhere else.